The query-level authorization in GetLjEtlArquivoNoAssociations and GetLjEtlProcessoNoAssociations runs in the wrong cases. Today the custom authorization attribute is checked only when the method is itself the requested operation and a context is present. That is exactly the case the framework already covers by applying the attribute on the way in. When one of these queries is reached from another operation, or with no authorization or operation context, no check runs and the data comes back unfiltered. The rule should run in every case the framework does not already cover, as it now does across the other ETL query services.

Both methods start with the same guard. If IsSecure is false, they test that AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null. Inside that, they test that Operation.Name equals the method's own name. Only then do they build the attribute (LjEtlArquivoQueryCustomAuthorizationAutoAttribute or LjEtlProcessoQueryCustomAuthorizationAutoAttribute) and call Authorize(this). A result other than Allowed throws a DomainException with result0.ErrorMessage. Otherwise IsSecure is set to true. The comment at the top even states that without a context the data is returned unfiltered.

The condition is inverted. When the framework serves this operation by name, it has already applied the attribute on this method, so the in-method check only repeats work. The cases the framework does not cover are a call from inside another operation, or a call with no authorization, service or operation context. Those are the cases where the guard currently skips the rule. So the condition has to become the negation of the present one. The check runs when AuthorizationContext is null, ServiceContext is null, Operation is null, or Operation.Name differs from the method name.

I could keep the two nested ifs and add else branches, but that duplicates the Authorize call. A single condition is clearer. The other services write it as !(a && b && c && name == ...). This file spells conditions out with explicit != null and && and doubled parentheses, so I'll write the De Morgan form in that style. I'll also drop one nesting level, so the Authorize call, the DomainException throw and the IsSecure assignment sit directly under the new guard. The comments need rewording to describe the new rule. The note on DomainException and the note on IsSecure skipping later checks on the instance stay.

Order matters for null handling. The null tests come before the Operation.Name comparison, and || short-circuits, so a null ServiceContext or Operation never gets dereferenced. One case is new: AuthorizationContext is null but the rule still runs. Authorize(this) will now be called with no authorization context. I still need to look at how these attributes behave then, probably by denying rather than throwing a null reference. The same inversion has to go into the sibling services. Some of them had partial variants: one lacked the ServiceContext null test, one required AuthorizationContext to be non-null, and one mishandled a null ServiceContext. All of them should end up with the same condition as here.

Tests should cover the following for each method:
- With a full context and Operation.Name equal to the method name, the attribute is not invoked.
- With a different operation name, the attribute runs. A denial surfaces as a DomainException carrying the attribute's message, and an Allowed result leaves IsSecure true.
- With null AuthorizationContext, null ServiceContext, or null Operation, the rule runs without a null dereference.
- When IsSecure is already true, no check runs and the query is returned as before.